When a form field's font resolves to one of the CJK fonts (Hanyang Systems Gothic Medium, SinoType Song Light, or KozMin Pro VI Regular), the loader builds the PCL font with an unrelated enum member. The field then renders in the wrong font. Each of these fonts should map to its own PCL font.

In FormFieldLoader's font-resolution switch, the fallback branches that create and cache a new PdfPclFont for these three fonts pass odd PclFontId members: log, nextKeywords and rootOptions. Their meaning is unclear, and they plainly don't correspond to the cache keys "Font:HanyangSystemsGothicMedium", "Font:SinoTypeSongLight" and "Font:KozMinProVIRegular" they are stored under. Once cached, the wrong font sticks for every later lookup. I'll pass PclFontId.HanyangSystemsGothicMedium, SinoTypeSongLight and KozMinProVIRegular, which fits the cache key and the pattern of the surrounding cases. I won't restructure the switch.

The PclFontId enum probably needs these members added or renamed from the odd names, and other uses of log, nextKeywords or rootOptions elsewhere still need a look so nothing else breaks. A test should load a form field using each of these fonts and check that the resulting PdfPclFont reports the matching font id, keeps the field's size, and that a second lookup returns the same cached instance.